Reloading the menus leaves the menu system in a worse state than a first load. Every load registers the "Menu/Help" and the "Intern" caret and item-position entries again, so each reload probably adds duplicate tracked entries and resets the help value. Reloading should reuse the entries that already exist and keep their values. The mouse handling also keeps a separate record of the menu under a hovering mouse, which is no longer wanted: only the menu of the item under a live mouse (slot 4) should be tracked for the click that runs next frame.

The loading routine in MenuManager calls GameSystem.CreateTrackedEntry for HelpEntry (with 1f), ItemXrEntry, ItemYdEntry, CaretXEntry and CaretYEntry every time it runs, before it saves ActiveMenu and parses each CMenu. Nothing checks whether the entries already exist. A first load is fine, but a reload creates them again. That probably registers duplicates and puts Help back to 1f, and the drawn items then read and write fresh entries while anything that kept the old ones drifts out of step.

I plan to create the five entries only when HelpEntry is null. They are always created together, so one check covers the set. I prefer this to clearing and recreating them, because recreating is exactly what loses state, and the items only need the entries to exist while they are drawn. The reset code that nulls CurrentItem, the arrow items and the mouse menus does not touch these fields, so they should survive a reload as intended. I still need to look at whether any other teardown path clears HelpEntry alone, which would leave the other four stale.

On the mouse side, the frame-slot switch stores FocusMenu into m_HoverMenu for Frame02 and into m_PressMenu for Frame04. I want only the press menu, the menu of the item under a live mouse, to decide the click that runs next frame. So I am dropping m_HoverMenu: its field, the Frame02 case, and the two places that null it alongside m_PressMenu and m_NavMenu. Any readers of m_HoverMenu in the other parts of this partial class have to go in the same change, or it will not compile. Those readers also need checking so hover behaviour is not lost by accident where it still matters.

A test should load the menus twice and assert that the five entries are the same objects after the second load, and that a Help value set between the loads is kept. For the mouse, hovering without pressing should not set the menu used for the next-frame click, while a live mouse in slot 4 still routes the click to the right menu. After a reset, m_PressMenu and m_NavMenu should both be null.